Requests to view or approve a timesheet carry their own type values (7 and 8) instead of behaving like the time-off "submitted" and "approved" cases. They should be handled exactly like those cases. Separately, the reporting-type enum offers several synonym names for the same values; each value should have one name to avoid confusion.

Today ApproveTimesheet and ViewTimesheet sit in the enum as standalone values 7 and 8, while every other submit or approve synonym is an alias of TimeOffSubmitted or TimeOffApproved. Anything that dispatches on the underlying value probably treats 7 and 8 as unknown. Aliasing ViewTimesheet to TimeOffSubmitted and ApproveTimesheet to TimeOffApproved follows the pattern the enum already uses. That seems better than adding separate handling for two new values. I still need to check for persisted or hard-coded 7 and 8, and for any switch with cases for both a timesheet name and its time-off counterpart. Such a switch would now have duplicate case labels and fail to compile.

ReportingType has DirectAndInDirectReports, ReportingDirects, DirectReports and InDirectReports as aliases of DirectIndirect, Direct and Indirect. I'll drop those aliases and move the callers onto the canonical names. That covers the employee search page's switch, the filter panel's switch, and the places that set the default ReportingType for users with direct reports. The numeric values 0 through 3 stay the same. PanelState stores them as strings, so existing session state still resolves. A test should check that the timesheet names equal their time-off counterparts and that the ReportingType values are unchanged.